Options such as the audio volumes are only written to disk when the options screen closes. If the player quits through the menu's Exit button, nothing writes them at that point. Quitting the game should also save the current options, so settings are not lost.

Today the options state, meaning the master, music and SFX volumes and the country identifier, is written to the options config in the data path when the options screen closes. The existing test covers this by reading the values back with SaveSystem.LoadOptionsStateWithJson. The exit path on ButtonMenu probably just quits and does not write anything. So settings that are set or changed without going through that close path are not persisted on exit. I want Exit to write the options before it quits, using the same save path the screen close uses, so there is one format and one file. I don't want a second ad hoc writer.

To pin this down, I extend the existing volumes test and rename it to mention exit. After the close-time save, the test deletes options.config so a stale file cannot satisfy the check. It then calls Exit on the ButtonMenu and asserts that the reloaded volumeMaster is 0.3, the master volume the test expects. The test file needs System.IO for File.Delete.